The shared business-logic and common libraries this view model uses now go by the ETRIMP name and no longer by BELMETRA. This file still imports the old namespaces and calls the old message-box types, so it won't compile against the renamed libraries. It needs to reference the renamed libraries, and its error reporting must behave exactly as it does today.

This file pulls in BELMETRA_BusinessLogic and BELMETRA_Common. Its two catch blocks, one for XmlException and one for the general Exception, report errors through BELMETRA_MessageBoxWPF.Show. Each call passes a null owner, the message text, the Error caption, the Error icon and an OK button. After showing the box, both handlers clear errflag and is_shyd_fk. The libraries are being renamed to the ETRIMP prefix, and the type names inside them change the same way. Other files, such as App and several view models, are being moved over in step. So the old identifiers here will stop resolving.

I'll switch the two using directives to ETRIMP_BusinessLogic and ETRIMP_Common. I'll also change the message-box class, caption, icon and button enums to their ETRIMP_ names. I could add a namespace alias so the old names still work, but that would keep the stale name in every call site. A plain rename matches what the other files are doing. The arguments, the Chinese message text and the flag resets stay as they are. Nothing else in the file should change. The main check is that the project builds and that both catch paths still show an Error box with an OK button and then clear both flags. I should also search for any BELMETRA reference left in this file.